The registration form still uses the designer's default names for two of its controls. One is the label that shows "@members.example" next to the login field. The other is the blank text box drawn behind that area. Names like label1 and textBox1 say nothing about what the controls are for, and they clash with the underscore-prefixed naming used everywhere else on the form. That makes the layout code hard to read and hard to change. The controls should have descriptive names that fit the convention. The form must look and behave exactly as it does now.

The registration form in FenviVo.Grabber declares a group of controls as private fields, and nearly all of them follow the underscore convention: _cmbGender, _cmbCountry, _btnRegister, _cmbAccessType, _lblAccessType. Two do not. label1 is a Label at (292, 35), 93 by 15, with a Window back colour and the text "@members.example". textBox1 is an empty TextBox at (190, 33), 197 by 20, with TabIndex 42 and a Window back colour. Both are added to _groupBox. The label is placed inside the text box's bounds, so the pair probably draws a single white field. The login text sits in it and the domain suffix is painted on the right. That purpose is what the names should say: _lblLoginSuffix for the label and _txtLoginBackground for the text box.

Nothing here is functionally broken. The need is purely readability and consistency. Generic names hide the role of these two controls, and a later edit could easily treat textBox1 as a real input or delete it as an orphan. The login dialog in FenviVo.Common already uses _lblLoginSuffix for the same suffix label, and it is getting the same rename of its background box. Using the same pair of names in both forms ties together two places that do the same visual job.

I could rename only the fields and leave the designer strings alone, but that would leave the Name properties reading "label1" and "textBox1". Those strings are what the designer shows and what any lookup by name would use. I will update the field declarations, the constructions in InitializeComponent, the Controls.Add calls on _groupBox, the section comments, and the Name assignments together. The rename must not touch any property value. Location, Size, Font (Microsoft Sans Serif 8.25, charset 204), BackColor, TextAlign, Text and both TabIndex values (15 and 42) stay as they are. The order in which controls are added to _groupBox also stays the same, so z-order and overlap are unchanged.

Other code in the form class, outside InitializeComponent, may refer to label1 or textBox1, for example to set the suffix text or to handle focus on the background box. Any such references need a look and an update, or the build will fail. The same goes for a resource file for this form: if it keys entries by control name, those keys would need to follow. Anything that searches controls by their Name string would silently stop matching, so a search for the old strings across the project is worth doing. The same sweep is happening elsewhere. The main form's menu separators menuItem1 and menuItem2 become _menuItemHelpSeparator and _menuItemFileSeparator, and its mutex out variable becomes createdNew. So I will check for leftover designer defaults in the forms I touch.

One edge case is the background text box itself. It keeps TabIndex 42 and stays a normal TextBox, so it still behaves exactly as before for keyboard and mouse. The rename is not the place to change that, and I will leave its behaviour as it is. The designer also regenerates the form from this code, so the form should be opened in the designer afterwards to confirm it still loads with the new names.

For verification, the project has to compile with no remaining references to the old identifiers. A test or a manual check should open the registration form and confirm three things. Controls named "_lblLoginSuffix" and "_txtLoginBackground" exist under _groupBox. The label still reads "@members.example" at its old position and size. The text box keeps its bounds and TabIndex, so the rendered form is identical to before.